The test helpers that read and write private fields by reflection are scattered. The main-scene tests call one copy, the menu and tutorial tests another, and the debug scene builders and debug tests have their own untyped version that needs casts at every call. The store-controller reset is also copied by hand into several test setups. I want one shared, typed way to reach private fields and reset the store, so that every test suite reads the same way and stays in step.

Right now this test class reads private members through MainScenes.Get<T>: the debug instance list on the main manager, the item id on each belongings tile, and the area on each area tile. Other suites do the same job through MenuScenes.Get<T>. DebugScenes keeps its own Get and Set over an Instance|Public|NonPublic field lookup, and its Get returns plain objects, so every caller has to cast. MenuTests and DebugTests each reach into InAppPurchaseManager's static mStoreCtrl with reflection to clear it between tests. That is three or more copies of the same helper, and they can quietly drift apart.

GameWorld is the shared harness every suite already builds, so I'll put a single generic Get<T>, a Set, and a ClearStore on it as statics. Keeping one of the scene-builder classes as the owner would tie unrelated suites to, say, the main-scene builders. Files that make many calls get a using static GameWorld. Files like this one, which only make a few calls, just qualify the call as GameWorld.Get, since that reads clearly without a new import. DebugScenes drops its public helpers and its System.Reflection import. Its casts become typed calls.

The generic Get has to keep the old lookup flags so that private and public instance fields both resolve. It also has to return collections by reference, because DebugScenes adds buttons to the returned list. I still need to check whether MainScenes and MenuScenes keep or lose their own Get. The existing assertions here already exercise the typed reads, so they should pass unchanged.